When a device breaks off a topology download by answering the request with sub-code 2, the PC side does not report it as an interruption. That outcome should be surfaced as Interrupt, so users can tell a device-side abort apart from a timeout or failure.

The handler for MsgPcTopoDownRes probably only distinguishes the sub-codes it expects during a normal transfer. A reply with sub-code 2 then either falls through unrecognised, so the session ends up reporting TimeOut as in the neighbouring test, or it is mapped to a generic failure. The fix belongs in the response handling for the topo download. Sub-code 2 should finish the pending request with StrCode.Interrupt and stop waiting. It should not be treated as a transient reply that leaves the transfer open. I still need to look at how the other sub-codes for this message map, so the new case does not change their results.

The test should pin down the whole path from start to finish. It starts ProtocolSession and clears Results under its lock. It starts DownLoadTopo against 127.0.0.10 and expects true. Then a UDP client bound to that address sends a MsgPcTopoDownRes with sub-code 2 and an empty payload, built with SetNetMsg, to UDP.LocalPort. WaitFor with a 3000 ms limit must return a result whose Result is Interrupt rather than TimeOut.